In the Net2 adaptor, the door and relay 0 devices report their state backwards. They read true while the controller says the door is locked, but true should mean tripped or open, i.e. unlocked. Clients therefore show a locked door as open. Both should read true exactly when the Locked flag is clear.

Right now StatusChanged sets both door and relay0 to true when the Locked flag is present in the DoorStatusFlags. The device convention is that true means tripped or active. For a lock that means unlocked, and the door's captions run "Unlocked", "Locked" in that order. So a locked door reads as true, which is the opposite of what clients expect, and relay0 copies the same error. Commanding door.Value = true to open the door then sees the reported state go the other way. The fix is to flip both comparisons to "Locked flag not set". The contact, PSU and tamper inputs stay as they are, since their polarity is already right. Tamper is the one that is deliberately inverted.

Tests should pin down a few things against a site whose doors start locked. A freshly connected door reads false. Setting the door true makes both door and relay0 read true, and setting it false returns both to false. A timed relay-0 open reads true and falls back to false after it expires. I'll also probably check that the open/close event names still match.